When a module on the I/O bus already has a user-given name and the user clears it in the hardware tree, the tree shows the old custom name again instead of the generated name ("Module N", or the expander name). Clearing a name should return to the name an unnamed module would get.

When the tree is built, each extension node gets a Name. Unnamed modules get a generated one, and named modules get DeviceObject.Name. After that, DefaultName is set to whatever Name ended up being. For a named module, DefaultName is therefore the user's own name. Clearing the name falls back to DefaultName, so the custom name comes back. Since extensionCount is incremented for named modules too, numbering already goes by position. So I can build the generated name for the named branch from the same inputs: TreeItemNameExpanderTemplate when IsExpander, otherwise TreeItemNameExtensionTemplate formatted with the current extensionCount before it is incremented. The unnamed branch keeps DefaultName equal to its generated Name.

A test should name two TM3DI16 extensions and go through RenameDeviceExecute. It should clear the first, keep the second, and check four things: the second keeps its name, the device name becomes null, the tree shows "Module 1", and a freshly built tree also shows "Module 1".